The batch-apply routine in the node optimizer is hard to follow because several of its local variables have names that do not match what they hold. One variable holds the snapshot's shape IDs but is called `selectedTotal`. One holds generated symbol definition names but is called `messages`. One holds the curves waiting for deletion but is called `master`. The temporary duplicate used for stacking is called `extraMaster`, and the regrouped subpath group is called `group2`. I want these renamed to say what they are, with behaviour left exactly as it is, so that the next person to read the replacement and undo logic is not misled.

The method captures the original selection keyed by StaticID. It records the StaticIDs of every snapshot shape in an array and later uses that array for two things. First, it checks that the freshly collected editable curves match the snapshot, ignoring order. Second, after an undo, it finds each curve again by StaticID and rebinds it to `snapshot.Shapes[i]`. That array is called `selectedTotal`. The name suggests a count or a selection total, but it is really the list of snapshot shape IDs, parallel to `snapshot.Shapes`. I will call it `shapeIds`, which makes the index pairing in the recovery loop obvious.

The list named `messages` never holds a message. Each time a master is converted, it receives the generated `markerName` symbol name. A reader would expect it to feed a status or error string. It should be `symbolNames`. Before renaming I still need to check whether anything later in the method reads it under the old name, perhaps in cleanup of definitions on failure. A compile will catch any reference I miss.

The shape range called `master` is the hardest to read. It sits right next to `ownerMaster` and `convertedMaster`, yet it has nothing to do with symbol masters. It collects the original curves that each instance replaces, and it is deleted in one go only after every instance is ordered in front. I will rename it to `replaced`. In the same loop, `extraMaster` is the duplicate placed in front of the owner to mark its stacking slot. It is deleted once the converted symbol is ordered in front of it. The comment already calls this thing the marker, but `marker` is also the name-prefix string, so that wording is confusing too. I will call the variable `placeholder` and change the comment to say placeholder. `group2` becomes `regrouped`, which matches the comment about regrouping the children under the old name.

I am doing this as a pure rename and not as a restructure. The sequence of COM calls matters a great deal here. The order of duplicate, OrderFrontOf, ConvertToSymbol, OrderFrontOf and Delete decides where the symbol lands in the stack. The parent-group checks and the `mutated` flag decide whether Undo(1) runs. Pulling the symbol step into a helper or reordering statements could quietly change stacking or undo behaviour. Plain names give the clarity I want without that risk. Every operation, exception message and comparison stays identical.

Edge cases are about not causing collisions. `replaced` and `placeholder` must not shadow anything else in scope. In particular, the inner loop already uses `shape`, `instance` and `piece`, and the outer block already declares `replacement`. `replaced` and `replacement` are close in spelling, but they are different identifiers with different roles: one collects curves to delete, the other rebuilds the selection. I will keep them distinct and make sure neither is mistyped for the other. The `shapeIds` array is still used both by the order-insensitive SequenceEqual check and by the index-based recovery loop, so both references must change together.

No behaviour changes, so no new test is needed. The existing checks still apply. Applying a plan with reuse groups should still leave each symbol instance at its curve's stacking position. The selection should be rebuilt from `original`. A forced failure after mutation should still undo and rebind every shape by ID. Running that path once after the rename confirms nothing was rewired.